Some sprite cell and dot position offsets in the ButtonMemory layout code are written as odd sums like 127 * i + i and 255 * i + i, with a comment explaining that one equals 128 * i. This is hard to read. Write them in their plain form without changing any drawn positions.

In the Easy branch, each dotArray cell is built at 127 * i + i. The comment above it admits that this is just 128 * i. In the other branch, the first four dotPos entries take their X from 255 * i + i, which is just 256 * i, before it is scaled by scale and shifted by safe.X. Both forms are pure arithmetic identities for integer i, so writing 128 * i and 256 * i gives the same values. Rendering and hit positions should not move. The comment can shrink to a simple statement of the cell layout.

I keep the scale and safe.X steps exactly as they are, since only the base term is being tidied. The dotArray rectangle in that same branch still uses 256 * i + i. That is not the same identity, because it works out to a 257-pixel step. I leave it untouched here, but it needs a separate check against the sheet layout. A test should confirm that dotArray and dotPos values for each i match the values the code produces today.